While the fire truck sprays a fire target, the patrol's guidance arrow appears even though the truck is parked in the target's zone and should not need directions. The arrow should stay hidden during the spray and after it stops. It should come back only once the point is done and the next target is set. Camera handling during the cannon animation must keep working as before.

The cannon animation currently goes through CameraSettingsManager twice. Before swinging the car camera to the stop's pose, it calls SetCameraPosition with Free so that a preset does not override the yaw, pitch and distance it writes. On stop, it calls SetCameraPosition with Back to return the camera behind the vehicle. Going through the manager probably raises CameraPositionChanged, and the fire patrol listens to that event and re-evaluates its arrow. The result is that the arrow shows while the truck is standing in the target's zone. Instead of adding a guard in the patrol, I'll have the cannon drive the car camera directly. For the stop branch I'll use CarCamera.ApplyPosition(Back). I'll also drop the Free call, since the loop writes the angles on the camera itself. The header comment will explain why the manager is bypassed, so nobody "fixes" it back.

I still need to check that no preset reapplies during the loop once Free is gone. The patrol tests should assert that the arrow is inactive while the water plays and after it stops. They should also assert that it reappears once the next patrol point is active. The cabin-camera part of the test needs to switch back to the Outside camera type first, so that the later arrow checks run under the normal view.